The controller code fails to compile wherever it calls `File.Exists`, `File.Delete`, `File.Copy`, `File.ReadAllBytes` or `File.Replace` by the short name. Inside these controller classes, `File` probably resolves to the controller's own `File` method instead of the file-system type. The project needs to build again, and the dashboard loading, extract, backup and save paths must behave exactly as before.

In `CarregarFormatacoesDashboard`, the dashboard XML, the `_info.memo` note marker and the formatting file are each guarded by a bare `File.Exists` check. The next line already reads with `System.IO.File.ReadAllLines`. These classes live in the Controllers namespace and are probably MVC controllers. Such controllers inherit a `File(...)` method, and member lookup finds that method group before the `System.IO.File` type. That explains why the short form breaks the build while the qualified form compiles. It also explains why static helpers such as `VerificarCaminhoAba` hit the same error.

I'll qualify every short `File.` call as `System.IO.File.`, matching what the code already does in places. A `using` alias is the other option, but these are partial controller files, so the alias would have to be repeated in each one. It would also sit next to the existing fully qualified calls. Full qualification is local and can't clash.

The same edit is needed in the extract, backup-restore, tab-deletion and save files, and I should search the project for any bare `File.` calls that remain. The check is that the project builds. File existence, reading, copying, deleting and replacing must stay unchanged.